When a user changes a project's VAT key in the property grid, only the project itself picks up the new key. Its activities and unbilled time entries keep the old one, which can put wrong VAT on invoices. After confirmation, the new key should carry over to them as well.

Right now the property-value-changed handler in this user control raises only BehandleDatenänderung for the edited object, whatever the edited property is. When the object is a Daten.TProject and the changed property is LTaxKeyID, only the ID changes. The TMasterTaxKey navigation property stays stale, and nothing tells the controller to push the key down to the project's activities and unbilled entries. The other project detail control has the same gap, so I'm fixing both in the same way.

After the normal data-change event, I check the object type and the PropertyDescriptor name. I resolve TMasterTaxKey through mKontext.Speicher.Liefere, or set it to null when LTaxKeyID has no value. Then I raise a dedicated ÄndereMWStSchlüsselDesProjekts action. That action probably needs adding to ViewAktionAngefordertEventArgs.AktionWert. It also needs handling in GuiControllerProjekte, which should ask the user before changing anything. Keeping this in the controller instead of the grid handler keeps the UI free of cascade logic. A test should pin down that clearing the key leaves TMasterTaxKey null and that the action fires only for LTaxKeyID.